This startup file no longer builds against the rest of the solution. It has using directives for namespaces the project probably no longer provides, and both places that open the time-limit dialog create a window type that is not the one the TimeBombDialog feature exposes. I want the file to compile again and to behave as before. That means the same dialog with the same view model appears on the relaunch path and on the automatic startup path. The rest of the solution is being aligned in the same way, and this file must not be the one that blocks the build.

The file opens the time-limit dialog in two places. One is on the relaunch path, after betaPeriod.Reset() when noBetaKey() holds. The other is the modal shown before settings migration and before the main application exists. Both build UI.Extra.TimeBombDialog.CoPilotWindow2019 and give it a TimeBombDialogVM as DataContext, with Launch.RelaunchingApp in the first case and Launch.Automatic in the second. The window class the feature provides is probably TimeBombWindow in the same namespace, so both constructions have to name it. The view model arguments (ver, deviceId, trialDuration) and the launch modes stay exactly as they are. Only the window type changes.

I could add a using alias that maps the old name onto the new class. That would hide a stale name behind an indirection, so naming the real type at both call sites is clearer. Both sites must change together; if either keeps the old name, the file still fails. The header also pulls in FTM.Configuration, FTM.Shared.Log, FTM.Services.Data, Connectivity and FTM.UI.PersonModule.MergeWizard. The file probably uses none of these, and some may no longer resolve, so I drop them. I still need to check that no type in the file depended on one of them. The other usings, such as FTM.Services and FTM.Data.DF, stay.

Other files are being moved in the same direction: VELBELIO.Data namespaces become FTM.Data, QuickGraph becomes QuikGraph, and the converter list is reduced. This file only has to line up with them. Verification is mainly a clean build. Beyond that, a check should confirm that both paths still create the dialog with the right Launch value, and that the automatic one still runs modally before migration.